A cold storage can already be chosen as the source of a heat pump in the source sheet, but a run does not use it as one: the pump simply falls back to the norm point of its type, the storage does not regenerate from the process cold bound to it, and it leaves no trace in the results. It should work as a real source. It regenerates from that process cold and feeds the pump only as far as its content allows. The cold-plant results should list it like any other cold storage, with capacity, charge, discharge, losses, end content and its hours with a charge request.

Today `KaeltespeicherSchreiben` walks `e.Kaeltespeicher` and writes one row per `SimulationPufferspeicher` into `Tab_ErgebnisPufferspeicher`. It reads everything straight from the object: `ID_Pufferspeicher` for both ID columns, `Bezeichner`, `Verwendung`, `Q_max` as capacity, the three totals, losses again divided by 1000 for `Verluste_MWh`, and `SOC_stuendlich[STUNDEN_JAHR - 1]` as the end content. That works only for storages that sit in that list and whose totals already mean what the result tile expects.

A cold storage acting as a heat pump source is a different case. The run will probably hold it on the plant (`Laufanlage.Kaeltequelle`) and not in `e.Kaeltespeicher`. Its figures also come from a different balance. What the pump draws as source heat (heat minus electricity) shows up as its charge. What it regenerates from the bound process cold shows up as its discharge. The end content is the difference. I probably cannot just push such an object through the existing loop and trust its fields. The writer should take the numbers directly.

So I split the write into a row writer, `KaeltespeicherZeileSchreiben`, that takes the result ID, storage ID, name, capacity, charge, discharge, losses and end content as plain values. The existing loop then just unpacks each storage into it. This keeps the SQL and the column list in one place, so the source storage cannot drift to a second INSERT with its own mistakes. I also fix `Verwendung` to `SimulationPufferspeicher.VERWENDUNG_KAELTE` instead of reading it off the object. Every row written here is a cold storage by definition, and a caller with plain values has no object to read it from. `ID_Puffer` and `ID_Pufferspeicher` both still get the storage ID, and `Verluste_MWh` is still losses divided by 1000. For ordinary cold storages the row stays as it was, as long as their `Verwendung` already read Kälte, which I should confirm.

Other parts have to move with this. The source-temperature lookup has to return a series for a cold-storage source instead of null, so the run can fill it hour by hour. The plant needs the setup that binds the storage and its regeneration. The result loader needs to show the charge-request hours, which it takes from the heat pump module whose source the storage is. Somewhere in the writing path, probably next to the existing call, the source storage's row must be written through the new helper with its own balance. I still need to check that it is not written twice if it also ends up in `e.Kaeltespeicher`.

The test should set up a Sole-Wasser pump with a 2000 l, 6/12 °C cold storage as its source and a process cold line of 8.76 MWh bound to it. It should then check exactly one storage in the cold-plant results, named "Quellspeicher" with 13.92 kWh. It should also check:
- discharge is positive and at most 8.76 MWh, and there are charge-request hours;
- charge equals heat minus electricity of the pump;
- `SOC_Ende` divided by 1000 equals charge minus discharge;
- the source temperature series stays between 3 and 9 °C and actually varies.